The GUI model preview draws the wrong things and loses its position. Its camera is meant to show only the objects on the named display layer, but it also picks up everything else in the scene. Separately, after the display rect is changed, the stored layout rect no longer holds the layout values. It holds the small normalised numbers that were handed to the camera, so anything that reads or reapplies it misplaces the preview. The preview should show only its own layer and keep the layout rect it was given.

When the preview camera is created, its cullingMask is set by OR-ing the existing mask with the bit for layerShow. A freshly added Camera probably starts with a mask that already covers every layer, so the OR adds nothing. The camera keeps rendering the whole scene over the preview instead of the isolated model. The fix is to assign the single layer bit, 1 << LayerMask.NameToLayer(layerShow), so the camera renders that layer alone. I still need to check that every layerShow value names a real layer. NameToLayer returns -1 for an unknown name, and the shift would then give an unexpected mask.

In the location setter, locationShow is set to newLocation and then overwritten in place. Width, height and x are divided by Modules.GetKTCScenes(), and y is flipped for the viewport. The field ends up holding viewport fractions rather than layout units. Any later read of locationShow, or a second pass through this code, would divide values that are already normalised. I would rather keep the field as the caller's layout rect and do the conversion in a local Rect that goes only to cameraComponent.rect. Converting back on read would need a second formula to stay in step with this one.

ShowGuiTexture does the same in-place overwrite when it builds its pixelInset, so it gets the same treatment with its own local rect. A test should check that locationShow equals the input after setting it. It should also check that the camera rect matches the worked examples in the comments: a width of 200 over 800 gives 0.25, and a y of 100 with a height of 200 gives 0.625.